The online video player manager is hard to read because many locals and parameters have names that say nothing or mislead. Examples are `_3d`, `_set`, `d` and `v`, single-letter parameters such as `i`, and an `audios` array that actually holds slice quality values. The same goes for `OnInfoCallBack(int i, object obj)` in both the base player manager and its override. I want clear, consistent names in both, with no change at all in playback, quality switching, history saving or info-callback behaviour, so the code is easier to maintain and review.

The manager already behaves correctly in the paths I care about. The local-file path starts from `_localData.video3Dtype`, lets a positive `history.video3dType` override it, then calls `StartPlay`. `PlayLive` and `PlayMovie` force partner 3D content to `Video3DType.VideoLR3DNoZoom` whenever the 3D type is not `None`. `SavePlayHistory` looks up the album for `_currentQuality` and falls back to `Albums[0]` only for slice videos. The slice branch of quality switching maps a parsed value of 0 or below to `SetSliceQuality(-1)`. None of this logic needs to change. The trouble is purely in how the variables carrying these values are named.

The worst names actively mislead. In the slice quality branch, the array returned by `GetSliceQualitys()` is called `audios`, and the result of `VideoDataUtils.ParseSliceBits` is called `index`, but it is a bits value passed straight to `SetSliceQuality`. I will rename these to `sliceBits` and `bits` so the names match what they hold. `_3d` becomes `video3D` in the local-play, live and movie paths. `_set` becomes `setIndex`, the `VideosData d` becomes `videoData`, and the album found via `FirstOrDefault` becomes `album` in both places it appears. `ChangeSetCallback(int i)` takes `setIndex`, which matches what it forwards to `ChangeSet`.

`OnInfoCallBack` needs more care because it is a protected virtual in the base manager that this class overrides. I could rename only the override, since C# does not require parameter names to match. But then the two signatures would disagree, and any named-argument call would read differently depending on the static type. So I will rename the parameters in the base too, to `what` and `extra`, following the usual what/extra convention of player info messages. In the base, that means the `Loom.QueueOnMainThread` lambda that invokes `VideoInfoCallback` also has to use the new names. The override's `base.OnInfoCallBack` call and its `switch` must follow as well. Other subclasses of the base manager probably override this method too, and they still need a look. Their old parameter names will still compile, but they should probably be renamed for consistency.

Edge cases are about scope, not logic. I am keeping every expression identical apart from the identifier, including the comparisons against `_olHistory.lastSetIndex` and `album.VideoDatas.Count` and the `HasValue` check around `setIndex`. That keeps the work a reviewable, behaviour-neutral rename. I also have to watch for shadowing. `setIndex` already appears as a local in the method that assigns `_currentSetIndex`, but the new `setIndex` sits in a different method's scope, so there is no conflict. In `SavePlayHistory`, the existing local `index` stays as it is, separate from the renamed album.

Beyond the base class, I should search the project for any named-argument calls such as `OnInfoCallBack(i: ...)` or `ChangeSetCallback(i: ...)`, since those would stop compiling. This is probably unlikely, but it is cheap to confirm. Comments near the renamed code refer to concepts rather than old variable names, except the slice comment's "parsed index", which echoes the old `index` name.

For testing, the goal is to pin down that nothing changed. A build of the whole project catches any missed reference or override mismatch. Worthwhile behavioural checks include: partner live and partner on-demand 3D both start with `VideoLR3DNoZoom`; a slice quality change whose parsed bits are 0 or below sets slice quality -1, and a positive value passes through unchanged; history saving with no matching album returns early for non-slice videos; and `VideoInfoCallback` still receives the same message code and payload on the main thread.